The configuration code in the views still uses pattern variables and lambda parameters whose names no longer match the types. A SolviTo configuration is called `ftConfiguration`, a RalveNix one is called `lrConfiguration` or `ac`, and the status callbacks take a parameter called `statusAction` even though it carries a status string, not an action. These names make the barcode and login paths harder to read and to review. We want these locals renamed across the views so each name says what it holds. Behaviour must stay exactly the same.

In this page the barcode handler parses `barcode.BarcodeData` through `AppConfigurationHelper.Parse`. It pattern-matches the result as `SolviToConfiguration ftConfiguration` and copies Uri, ClientName, ClientPassword, UserID and TerminalID into the entry fields. There are two such blocks: one for the non-demo path, and one that runs after `ProcessAppConfiguration` has been started but not awaited. `ProcessAppConfiguration` matches the same name again. It calls `GetTerminalConfiguration` when `UserMode` is `None` and `TestCommunication` otherwise. In both calls a lambda named `statusAction` writes into `model.Status`. The RalveNix branch binds the configuration as `lrConfiguration`.

Nothing here is broken at runtime. The problem is that the names are misleading. Where the "ft" and "lr" prefixes come from is unclear, and they say nothing to someone reading about SolviTo and RalveNix. `statusAction` suggests a delegate, but it is the string the client reports. I'll use `solviToConfiguration`, `ralveNixConfiguration` and `status`. Those match the type names and the `Status` property they feed.

I could have moved the repeated field-filling block into a helper, since it appears twice almost verbatim. That would change structure as well as names. I want this to be a pure rename that a reviewer can check by eye, so I'll leave the duplication alone. The same goes for how the RalveNix branch uses its variable. As far as I can see it assigns `appConfiguration` to `Settings.AppConfiguration` rather than the bound variable. That is equivalent, and I'll keep it as it is.

C# scoping needs a check. Each `is` pattern variable is scoped to the block that encloses its `if`, and these sit in separate blocks, so reusing `solviToConfiguration` in both barcode blocks, and again in `ProcessAppConfiguration`, causes no conflict. That holds as long as nothing else in those scopes already uses the name, and the compiler will tell me if it does. The lambda parameter `status` must not shadow a local called `status` in the enclosing method. I need to confirm that in each file.

The same clean-up belongs in the sibling views. There, `statusAction` becomes `status` around `GetTerminalConfiguration`, `TestCommunication` and `GetMe`, and a `case RalveNixConfiguration ac` becomes `ralveNixConfiguration`. In the application class, `ac` is the parsed options configuration, so it becomes `optionsConfiguration` to set it apart from `existingConfiguration`. The `synchronization` match becomes `solviToConfiguration`. `nextCheckInHours` is really the time elapsed since the last Firebase token update, so it becomes `sinceLastTokenUpdate`. The `> 12` comparison stays as it is. In the base page, `_result` and `layout1` lose their odd forms. The title `Binding` drops its explicit default arguments, but it should bind to `BaseViewModel.TitlePropertyName` just as before.

There is no new behaviour for a test to pin down. The guard is that the project builds cleanly and that any existing flows behave as before. Those flows are barcode scanning in demo and non-demo mode, terminal configuration fetch with `UserMode.None`, communication tests for the other modes, the RalveNix setup, and the 12-hour token resend. A quick manual scan of a SolviTo barcode should still fill all five fields and update the status text while the connection check runs.